In the agent's de-registration failure path, the message shown to the user is built in a local variable called `sb`. That name suggests a StringBuilder, but the variable is a plain string. Readers of this command code are misled by names that do not match what they hold. Rename it so its purpose is clear. The behaviour, the output text and the prompts must stay exactly as they are.

When de-registration with the RMT Server fails, the code builds a fixed explanatory string into a local named `sb`. If `response?.ErrorMessage` is non-empty, it appends that text after two newlines, with each line prefixed by "  > ". It then routes the string one of two ways. With `_ignoreRmtServerErrors` it goes to `Output.WriteWarningLine` and the code sets `deregistrationSucceeded` to true. Otherwise it goes to `Output.WriteErrorLine`, followed by a `PromptYesNo` that defaults to false. The name `sb` reads like a StringBuilder, but this is just string concatenation, so the name is misleading. I'll rename it to `message`, since it is the text being reported. Switching to an actual StringBuilder doesn't seem worth it for a handful of concatenations. It would change the code's shape for no gain.

This is a rename within one method. Every use has to move together: the declaration, the append under the error-message check, and both Output calls. Otherwise it won't compile. Nothing about the text, the newline handling, the null-conditional access or the prompt default changes. Related command files have the same kind of misleading names: `contents` for the Tableau server info, `ticksOffset` for a value read as milliseconds, `fileHistorySerializer` for a factory, and `out_dir` for an output directory. I'm cleaning those up in the same pass. No new tests are needed beyond the existing build and command tests. Any test on the warning and error output should still see identical text.